The folder-name validator keeps its input in a variable called `rValue`, and the name says nothing about what it holds. Rename it to describe the value, a folder name. Behaviour, messages and check order must not change. The point is readability alongside similar cleanups in the other validators.

Today `IsValid` casts the value to a string and stores it in `rValue`. It then returns an error if the string is null or whitespace, if `CmostIsValidPath` fails, or if `StringExtensions.CmostDoesDirectoryExist(...).Result` is false. The last call blocks for up to five seconds, and a timeout shows up as "Folder does not exist". The variable name is the only problem. It matches the same vague name in the neighbouring validators, which are being renamed to fit their roles, such as `fileName` and `stringValue`. I'm using `folderName` here because the error messages already speak of a "Folder name".

This is a pure rename, so I won't change the blocking `.Result` call or the timeout semantics. Those are separate concerns, and mixing them in would hide the intent. Every use of the variable needs updating, or the build breaks. A test should confirm that all three error messages appear under the same inputs as before: empty or whitespace input, invalid characters, and a missing folder.